This grammar file in the Talmerex.VisualExpert.ParserV2.Grammars namespace carries several using directives for namespaces it no longer draws on. These include the CompareV2 ones, the Common.Logs and Statistics ones, and ParserV2.Description. They add noise and tie the parser project to compare and logging assemblies it doesn't need. Please trim the imports down to what the file really uses.

Inside the namespace block the file imports Common, CompareV2, CompareV2.Description, System.Collections.Generic, Common.Logs, Common.Statistics, Common.Logs.Generators, CompareV2.Description.Project, ParserV2.Description and ParserV2.Utils. I expect the grammar code to resolve its types through Common, System.Collections.Generic and ParserV2.Utils only. The other seven look like leftovers. They make the parser appear to depend on the compare and logging layers, which matters if those references are ever removed from the project. Other grammar files and macros are being cleaned up the same way, so I am doing this as part of that sweep and keeping it to import cleanup only.

I keep Common, System.Collections.Generic and ParserV2.Utils. The top-of-file aliases such as Hashtable stay as they are. Before deleting each directive I still need to check that no extension method or type name in this file resolves only through it. The only real test is that the solution builds and the parser behaves exactly as before.